Photos that are in the trash are still being linked to every album they were in before deletion. They should be attributed only to the deleted-items album. Today a deleted photo shows up in normal albums alongside live photos, which misrepresents the device's contents. Both places that resolve a photo's albums behave this way and both need fixing.

In both spots, the code looks up a photo's joins in _photoJoinDict and loops over photoAlbumList. The deleted-photo filter sits inside that foreach, and it reassigns photoAlbumList to a filtered copy. In C#, foreach has already taken an enumerator from the original list, so reassigning the local variable does nothing to the iteration. The loop still visits every join, and a photo with IsDeleted set gets resolved against all its albums through _photoAlbumDict. The filter is also rebuilt on every pass for no benefit. That is why deleted photos leak into ordinary albums.

The fix is to apply the filter once, before the loop, so the loop runs over the narrowed list. In the first place that means keeping only joins whose AlbumId equals deletedAlbum.Id.Value. In the second it means keeping joins with AlbumId 9999u. I keep each site's existing criterion rather than unifying them, since the two may be set up differently. It is probably worth a later look at whether they should agree.

If a deleted photo has no join to the deleted album, the filtered list is empty and the photo gets no album at all. In the second method the comment says the result is then null, which seems right. Non-deleted photos are untouched.

A test should build a deleted photo joined to both a regular album and the deleted album, and assert that it resolves only to the deleted album. A second test should check that a non-deleted photo still resolves to all its albums.